In the Exponential Smoothing dialog, the heading over the results list always shows whichever variable was selected when the form opened. If the user picks another variable and calculates, the column still carries the old name, so the values are mislabeled.

Right now lblVariable.Text is assigned only once, in the form's setup, right after InitVariableList fills cmbVariables. The calculation path reads the current selection, computes Smoothed(j) from x and alpha, then calls FillComboBox(cases) and DoGraphSmoothed(cases). It never touches the label, so after a different variable is chosen the heading and the numbers disagree. The simplest fix is to set lblVariable.Text from cmbVariables.Text inside the calculation, just before FillComboBox. That way the heading always matches the data actually written into the list. I'll keep the initial assignment so the label isn't blank before the first calculation, and reword its comment to say Calculate overrides it.

I could update the label on the combo's selection-change event instead. That is wrong, though, if the user switches variables without recalculating, because the old results would then show under the new name. Tying the label to Calculate avoids this. A test should build a dataset with two variables, open the form, select the second one (index 1), set the smoothing constant, click btnCalc, and assert that lblVariable reads "Sales".